The COM-visible wizard entry points EmbeddedProjectWizard and LinuxProjectWizard are declared on SolutionWizard over settings types (EmbeddedProjectSettings, LinuxProjectSettings). The generic base now expects a wizard class, so these declarations no longer fit. They need to instantiate the real wizards again so Visual Studio can launch embedded and Linux project creation.

SolutionWizard's type parameter is now constrained to ProjectWizardBase with a parameterless constructor, where it used to be ProjectWizardTemplate. The embedded and Linux COM wrappers in VisualGDB.VSPackage still pass EmbeddedProjectSettings and LinuxProjectSettings. Those are probably plain settings classes, not wizards, so they would not satisfy the constraint. What belongs there is the wizard class that drives each project type. Those wizard classes have exactly the same simple names as the COM wrappers. Inside the namespace, an unqualified EmbeddedProjectWizard would resolve to the wrapper itself, so I qualify both with global:: to reach the global-namespace wizards. Renaming the wrappers is not an option, because their names and Guids are what templates probably reference through COM.

The kernel and driver wrappers elsewhere get the same treatment, now using LinuxKernelProjectWizard and KernelModuleWizard. I still need to check that global::EmbeddedProjectWizard and global::LinuxProjectWizard derive from ProjectWizardBase and have public parameterless constructors. A test should create a project through each Guid and confirm the correct wizard type is instantiated, not the wrapper.